The shell insertion code no longer builds against the current geometry and value library, where several names it uses have been renamed: the value-type member for formatting layer thickness, the composite shell's output geometry property, and the centred offset option of single shells. Insertion of walls, floors and roofs needs to compile and work again, with layer descriptions, returned geometry and centred placement behaving as before.

Four places here still refer to the old names. The description builder formats each layer's Dikte with eItemWaardeType.Kommagetal3Decimalen, for both the single shell (mEnkelvoudig) and every Schildelen entry of the composite shell (mSamengesteld). The geometry getter returns mSamengesteld.DhgUit when a composite shell exists. Before MaakSchil, the single shell's OffsetType is set to OffsetTypeEnum.Midden, and IsWand is forced to true. The related code elsewhere is moving to DhDouble and to renamed SnedeType members, so I will use the same value type, DhDouble, for the thickness text. I will also use OutputGeometry for the composite shell's result and Halverwege for the centred offset. I am deliberately not adding local aliases or wrapper helpers. The library names are the contract, and keeping parallel old names would only hide the next rename.

The riskiest part is the thickness text. The old member's name suggests a fixed three-decimal format. I cannot assume DhDouble formats the same way, so I still need to check how WaardeToString handles DhDouble for values such as 100 or 12.5. If the digits differ, the shell names users see will change. Halverwege should keep the shell centred on its reference line, and I need to confirm that it really means the middle position. A test should pin down the description string for a single shell and for a two-layer composite shell. It should also check that the geometry getter returns the composite's output geometry and that the offset is centred before MaakSchil runs.